On the register view screens, free-text fields such as the remarks and the original-file note do not come back exactly as the user typed them. They appear with stray encoded characters, and one screen shows the stored text raw. These fields should read back the same way on every view, matching how the text was encoded when it was saved.

Right now this view fills TXTOriginalFile and TXTRemarks by passing the database value through FnChkDBNull and then HttpUtility.HtmlDecode. The encoding used when these fields are saved is probably the framework's own encoder, not plain HTML encoding. HtmlDecode only reverses entity escapes, so whatever else that encoder produces stays visible in the text box. The sibling views share the problem. The PENWAIREG view also uses HtmlDecode on Remarks, and LoanAppMaster does no decoding at all. I'll switch all of them to WELNONOFRW.FRW.TTDeveloper.Encoder().Decode so reading mirrors writing. That is better than adding extra HtmlDecode calls, which would only guess at the format.

I need to check that Decode copes with the empty string FnChkDBNull returns for nulls, and with rows saved before encoding was in place. Legacy plain text must pass through unchanged. The date fields stay as they are. A test should save remarks containing quotes, angle brackets and line breaks, then reload each view and check the text matches exactly.